The map test harness still carries a switched-off MainScene script, so tests pick English by clicking MainScene SetEnglish after a new game has already started on the map. The language should be picked on the title screen before the game starts, as a player does. The leaderboard test should also check that a later, shorter run leaves the stored best time unchanged.

Today the map harness adds a MainScene script and disables it, and its comment says its values serve the map's scripts. Tests rely on that: the skill-info test, and the Cham miss test in another file, start a game and then click MainScene SetEnglish on the map. Since the harness will no longer build that script, English has to be set the way a player sets it. So each of those tests first does "load MainTitle" and clicks SetEnglish there, and only then calls NewGame. In the skill-info test, TutoCancel stays as its own step after NewGame. I would rather not keep a hidden MainScene on the map just for tests, because that drifts from how the real scenes are built. Whether the language choice really carries across NewGame still needs a look. The English assertion on the skill text is what will catch it if it does not.

The leaderboard test only checks that one 65-second run stores a value between 1049 and 1052. It never checks that a worse result leaves the record alone. I keep that first value, start a new game, wait 1, press LeaderBoardTimeSet again, and assert that leaderTime still equals the saved record. The test's own comment calls this the shorter time, and a shorter time must not replace the stored one.